Dates written with dots, like "12.05.2019", are not recognised as dates, even when a matching dot pattern is configured. So they can be reported as phone numbers. Dotted dates should be treated like dashed ones and excluded from the phone results.

The date check takes the first match of each pattern in CFAA1._dateRegEx and splits it only on '-'. It then looks for a two-digit day from 1 to 31 and a four-digit year from 1971 to 2027 in the first or last part. A dotted date such as "12.05.2019" stays as one part after that split, so it never gives three parts. That pattern is passed over and the candidate is not counted as a date. Adding a dotted pattern to the settings is therefore not enough. The split itself has to accept '.' as well as '-', and the doc comment should describe both separators. I am widening the existing split rather than adding a separate dot branch, because everything after the split does not care which separator was used.

There is one case to think through. A pattern might match something that mixes separators, like "12-05.2019", and that would now split into three parts too. I think that is fine, because the pattern decides what is matched. The test should add a dotted pattern to the settings' _dateRegEx list and then check that "since 12.05.2019" gives no phone numbers. The existing dashed-date cases and the real phone-line results should keep passing.